The placement grid class that tracks which cells are filled by buildings, enemies and obstacles is hard to follow. Its locals are named num, num2, num3, flag, flag2, array, mpeobject2, componentsInChildren3 and so on. That hides what the footprint bounds, the spiral search and the half-square offsets mean. Anyone fixing placement bugs has to decode every method first. I want the grid code to read clearly with meaningful names. Grid setup, filling, emptying, overlap checks and open-spot placement must behave exactly as they do now, because saved layouts and level editing depend on it.

The class builds a 2D array of MPEGridSquare. Cells on or outside the left, right, bottom and top bounds start filled. It then walks the MPEObject children of the buildings, enemies and obstacles roots. Each object gets CalcGridSpaces and then FillGridSquares at its local x and z. Buildings and obstacles count only when their name contains "Clone". Enemies always count. Each of these three loops uses the same opaque scheme: componentsInChildren, componentsInChildren2, mpeobject3, localPosition2. I want each array, loop variable and position named after its category, such as buildingObjects, enemyObject and obstaclePosition, so the three passes read as parallel and their difference is obvious.

FillGridSquares, EmptyGridSquares and IsOverlapping all compute the same centred footprint. The start is the cell minus half the size in integer division, and the end is start plus size, exclusive. So xSize 3 at cell 10 covers 9 to 11, and xSize 2 covers 9 and 10. Today these are num through num4. I'll call them firstX, endX, firstZ and endZ. The "end" name signals an exclusive bound, matching the strict less-than in the loops. The footprint computation repeats three times, and a shared helper is tempting. I'm not doing that here. A pure rename is easy to review line against line and cannot shift the arithmetic, so any restructuring can be a separate, deliberate step.

PlaceInOpenSpot is the hardest part to read. It starts at cell (53, 42) and tests IsOverlapping. On a miss it moves in a square spiral using four direction vectors: right, up, left, down. The step counter starts at -1 and the run length at 1. When the counter reaches the run length, it resets and the direction advances. The run length grows when the direction index hits 2 and again at 4, where the index wraps to 0. That gives runs 1,1,2,2,3,3. The search stops with outOfBounds once the cell is more than maxXSquare - 5 or less than minXSquare + 5 on x, and the same margins apply on z. I'll name these stepsInRun, runLength, direction, directions, xSquare, zSquare, found and outOfBounds. The final offset for odd footprints becomes xOffset and zOffset, each half a squareSize.

In the constructor loop, the explicit float casts on mpegridSquare.x and z can go. Assigning an int to a float field converts implicitly in C#, so the stored values are identical. The casts only add noise. I'm keeping every cast elsewhere, including the (int) truncation of the direction vectors and the (float) casts in the position maths. The Debug.Log output and the building flag branch also stay. EmptyGridSquares keeps its null check after the footprint arithmetic, so its behaviour after CleanUp does not change. The existing comments still describe the code accurately and stay where they are.

The whole change sits inside this one class. All renamed identifiers are locals, and no public signature changes, so callers need nothing. I should still search the project for reflection or string-based access to these names, though it's unlikely for locals.

A test should pin down behaviour rather than names. It should check that a 3-wide object filled at cell 10 covers exactly 9 to 11, and a 2-wide object covers 9 and 10. EmptyGridSquares should clear those cells and return quietly after CleanUp. PlaceInOpenSpot should visit cells in the same spiral order from (53, 42) and land an object on the same cell as before, with the half-square offset for odd sizes. It should also return false without moving the object once the search crosses the 5-cell margin.